The scene-building code for the rooms creates pick-up items in several places, and each place builds its own item data, collider, tag and pickup sound by hand. The suspect photos on the diary desk and shelf, the mirror shard, the WC key and the cabinet and microwave items all repeat the same steps with small differences. Any change to how a lying item is set up has to be made in every copy, and the copies can drift apart. Every such item should be set up one way, with the photos keeping their current size, text and behaviour.

Right now the diary area has its own `SuspectPhoto` helper. It creates an `InventoryItemData` whose asset name and item name are both the item string, gives it the description and an empty `Sprite` icon, and makes a `PickUp`-tagged `Solid` of size 0.2 × 0.04 × 0.25. It then attaches a `PickupItem` and a "Pickup" clip at 0.5. The mirror shard and the key do the same work inline. The cabinet area has a local `Pickup` that also adds an `Outline`. These are four copies of one recipe.

I'm moving the shared recipe into one scene-wide `Pickup(name, position, size, item, description)` next to `Solid`. It returns the `PickupItem` so that callers can adjust it: the shard swaps in its own "ShardPickup" sound, and the cabinet wraps it as a local `Item` that adds the `Outline` and returns the GameObject. I give the helper a size parameter instead of fixing it, because the sizes really differ between the photo, the key, the shard and the cabinet items. In this file, `SuspectPhoto` goes away and its box size becomes a `PhotoSize` constant, so the three photo calls stay short and share one definition of the dimensions. I considered keeping `SuspectPhoto` as a thin wrapper, but it would add nothing beyond the size argument. The local `Pickup` in the cabinet area has to be renamed to `Item`, or it would shadow the new shared one.

The photos should come out the same as before: same names, tag, positions, size, item names, descriptions, icon and sound. The argument order changes, with position and size now before the item and description, so I need to check each call carefully so that strings and vectors don't swap. A test should build the diary scene and check, for each photo, the tag `PickUp`, the collider size, that `itemData.name` and `itemName` match the item string, the description text, and that a pickup sound is set. It should also check that the shard still has its own clip and the cabinet items still have an `Outline`.